The event helper extensions in Norlebex.Core only work when the caller supplies event arguments. Raising a plain EventHandler, or changing a field and raising a plain EventHandler, means passing EventArgs.Empty each time. I want short forms that send empty arguments by default. I also want the change-and-notify form to be callable from the sender side, so that argument-less events are as easy to raise as property-change events.

Today the EventHandler helpers need an explicit EventArgs. Notify takes a handler, a sender and arguments. ChangeAndNotify takes a handler, a ref field, a new value, a sender and arguments, and it only notifies when the value actually changes. Most plain events carry no data, so every call site ends up spelling out EventArgs.Empty. I'll add a Notify overload that takes just the sender, and a ChangeAndNotify overload without the arguments parameter. Each one forwards to the existing method with EventArgs.Empty. That way null handling, the equality check and the true/false return stay in one place.

I'll also add a ChangeAndNotify that extends the sender and takes the handler as a parameter. It reads naturally as this.ChangeAndNotify(MyEvent, ref _field, value), and it still works when the event field is null, because the null handler is just passed as an argument. Since it extends object, I need to check overload resolution against the generic PropertyChangedEventHandler overloads. Those are being reworked alongside this change, with CallerMemberName and an expression-based form. Tests should check three things: a changed value returns true and raises the event with EventArgs.Empty and the right sender; an equal value returns false and raises nothing; and a null handler doesn't throw.